When the cashier claims all of today's winning tickets in the info panel with claim printing turned on, no receipts come out. Only single claims or cancels print. Each claimed ticket should print an all-claim receipt, so the cashier has a paper record of the batch claim.

PrintTicket only acts when the response data carries a "ticket_id". It then matches that one id against gameHistory and prints CLAIM or CANCEL. The claim-all response, PRINTER_CLAIM_TODAY_TICKETS, is about a batch and has no single id, so the guard returns early and nothing prints. I'll treat that command as an "all" case. It skips the ticket_id requirement and instead selects every history entry whose id is in the info panel's allClaimTickets set. Each of those prints with the ALL_CLAIM print type, so the receipt is told apart from a single claim. It still respects the Print and claimPrint switches.

The test should set the To date to today so the 1008 ticket is in range. It should turn on ClaimPrint and run ClaimAll. Then it checks that 1008_ALL_CLAIM.txt exists and starts with "ALL_CLAIM". It also checks that no stray 1001_CLAIM.txt is written, so the batch claim writes no single-claim receipts.